Help cards should appear only when the specific event they describe actually happens. Today there is no coverage that, for example, the auction help appears for a won auction but not a lost one, or that the research help appears for selecting Planks but not Wood. I want a test that pins down this filtering behaviour so that regressions in help triggering are caught.

The test class already checks things like a help card being suppressed once its info key is stored in PlayerPrefs. It does not check that a help condition fires only when its filter matches the event's contents. Two kinds of trigger matter here. One is a notification, where losing an auction must not raise a card but winning one should raise Help/AuctionWon. The other is a dispatched UnlockSelectEvent, where selecting TechTree/Wood must not raise a card but selecting TechTree/Planks should raise Help/Research. I am adding a test rather than changing behaviour. How the conditions and filters are wired in the assets and in HelpManager is something I still need to confirm. The test is what states the expectation.

The test should assert that activeInfo stays null after each non-matching event, and that it is the same loaded HelpInfo instance after each matching event. I call CloseInfo between the two scenarios so the auction card does not hide the second check. ReadyGame sets up the managers. The earlier test deletes a PlayerPrefs key, so keys left behind may affect this test too. That is worth a look if the test turns out flaky.